The text harness's "show" output differs from what a player actually sees, so tests keep reaching into engine state directly. Today it lists every live active object with text or a sprite, including things scrolled far off-camera such as other records panels or closed menu panels. It leaves out fades done through the sprite's material, and it reports only the camera's x position. Tests also cannot change the screen size from the command stream. I want "show" to reflect what is visible on screen, including the view size and material fades, and I want a typed command that resizes the screen.

Right now Show prints the scene, the music and the camera's x, then walks Player.Objects(). It skips only what sits under the board and prints every TextMesh or SpriteRenderer it finds. Alpha comes only from ren.color.a. The splash fade, though, is done on the material's colour, so the tests have to call Session.Find(...).material.color.a directly. Records panels that are scrolled away still appear in the output, so the tests check Records Panel's transform position instead. The camera-fitting test reads Camera.main.orthographicSize and calls Player.ScreenSize itself.

To fix this I'll cull in Show by the orthographic view. An object counts as visible if its position lies within orthographicSize of the camera vertically and within orthographicSize times Screen.width / Screen.height horizontally. I'm testing only the object's pivot and not its sprite bounds. That keeps the check simple and deterministic, even though a large sprite whose centre is just outside the view will be dropped. The comparison is strictly greater-than, so something exactly on the edge still shows. Alpha becomes ren.color.a times ren.material.color.a, which catches both ways a fade can be applied. Reading ren.material probably instantiates a per-renderer material copy. That seems acceptable in a test harness, but it is worth a look if it ever disturbs batching-sensitive code. The camera line gains " size " plus orthographicSize. I'll factor the repeated "0.##" invariant-culture formatting into a small helper.

I'm adding a "screen W H" command to the command switch. It requires exactly three words and two integers and then calls Player.ScreenSize. On bad input it breaks out of the switch, so the existing "unknown command" message is printed rather than a new error path. The summary comment at the top gets screen added to the command list.

Culling changes what existing tests observe. Anything asserting on panels that are off-camera now has to open them first. Invest and Upgrade panels need "tap Invest" or "tap Upgrades". The Rate Bar text is checked after closing the invest panel, once the camera is back. The tests should pin down a few things. The splash fade should show up as "a=0.x" after a tap. Only the current records panel should be listed, and the view should follow Prev, Next and swipe. The output should read "camera: 0 size 9.6", then "size 11.7" after "screen 1080 2340", and the size should persist across a scene load.